A real gzip-compressed file saved with a .tgz extension fails the extension/content check, even though it is the same format as .gz. The check should accept a .tgz file whose header shows it really is gzip. Then uploads of genuine tarballs are not rejected or flagged as mismatched.

The detector matches the file extension against FileExts values and then compares the first bytes with a signature. For gz it slices the first three bytes and compares them to 0x1f, 0x8b, 0x08. A .tgz file has exactly that header, but no branch checks against FileExts.tgz. So a genuine tarball probably falls through to whatever the unmatched case returns, most likely -1, the same as an unknown extension. The simplest fix is to let tgz share the gz branch by widening its condition. A separate branch would only repeat the same signature. I need to confirm that FileExts.tgz exists in the enum, or add it.

In the existing extension test I will write a real gzip stream of 512 zero bytes to real.tgz and assert that checkFileExtension returns 1. That pins down that tgz is recognised and that the magic bytes are what decide it. The existing renamed and unknown-extension cases should keep returning 0 and -1.